The parameters of UnregisterShellMenu are named CommandName and sClassName2. The PascalCase and the unclear prefixed name don't match the usual C# parameter style, and they say little about what each argument holds. I'd like them renamed to clear camelCase names, with the doc comment updated to match. Behaviour and the deletion order must stay exactly as they are.

UnregisterShellMenu takes two registry key paths under ClassesRoot. It opens the second one, sClassName2, and if it exists it closes that handle and deletes the key. It then does the same for CommandName. The summary warns that DeleteSubKey fails when a key still has subkeys, which is why the order matters. Both parameter names are poor. CommandName reads like a property, and sClassName2 carries a type prefix plus a numeric suffix that explains nothing. I'm renaming them to commandName and convertedClassName. The second name probably fits what callers pass, a class name that has already been transformed, but I should check the call sites to confirm.

This is a pure rename. The order of OpenSubKey, Close and DeleteSubKey stays the same, and so does the catch block. The XML doc comment refers to the parameters by name, so its wording must change with them or it becomes stale. Callers in other files pass arguments by position, so they are unaffected. A named-argument call would break, though, so I should search for one. Existing tests should still pass without changes.